The form-test harness does not report failures well. When a form handler throws, the test does not fail cleanly and can stay stuck on the open form. A form that nothing closes makes the test hang with no limit. Message boxes are not reliably answered with the button the test asked for. The test database folder is not reliably the one the app under test reads. I want handler errors and hung forms to fail the test with a clear cause, every box to get its intended answer, and a simple way to click any control the way a user would.

Today the UI driver polls open forms on a 40 ms Timer. For a message box it collects buttons with Open.Controls.OfType(Of Button)() and picks one by its DialogResult. For any other form it runs the first matching handler registered through [When]. UI.Stop only stops the ticker, and FormTest.Dispose calls it, disposes every open form, clears the Forms properties and closes DataBaseConnector. Nothing records what went wrong inside a tick, and nothing bounds how long a test can sit on a form.

An assertion that fails inside a handler is thrown from a timer tick, which is often inside a modal ShowDialog loop, not on the test's own call stack. So the exception probably goes to the WinForms thread exception path instead of xUnit, and the dialog it was meant to close stays open, which blocks the test. I want the tick to catch the handler's exception, keep the first one in a shared Failure field, and close that form so the modal loop ends. Stop becomes a function that returns Failure. Dispose still does all its cleanup first and only then throws a wrapping exception with the handler's error inside it. That way the test fails with the real cause, and the forms and database connection are still released.

For hangs, Start records a start time. Once more than 60 seconds have passed, each tick sets a TimeoutException that lists the names of the open forms, unless an earlier failure is already recorded, then closes every open form and returns without handling anything else. The check runs again on every tick after the limit, so forms that reopen get closed too. The first failure wins, so a handler error that caused the hang is not hidden by the timeout.

Matching message-box buttons by DialogResult probably does not hold for Mono's MessageBoxForm. Reading the controls collection may not return the buttons, or their DialogResult may not be what I expect. I plan to read its private "buttons" array, skip the null slots, and compare each button's text, with "&" removed, against the name of the wanted DialogResult. That name is the queued answer's when one is queued, "OK" when none is queued and an OK button exists, and "No" otherwise. This depends on the button captions matching the enum names, and that still needs a check against Mono's captions. I also want a UI.Click helper. Buttons go through PerformClick; other controls, such as labels or panels used as menu entries, have no public click, so it invokes the protected OnClick through reflection.

Setting XDG_CONFIG_HOME from Db's shared constructor is probably too late, because the variable may already have been read by then. The tests/run script should set it before the process starts. Db.Folder then just reads Environment.SpecialFolder.ApplicationData, which puts the seeded template where the application under test looks. I will leave a comment so nobody moves the setting back into the code. The script change still needs to be made.

Tests should pin down several behaviours. A handler that throws must fail the test with that exception as the inner exception, and its form must be closed. A form nothing closes must fail the test with the timeout message. A queued Yes or No answer must click the button with that caption. A message box with no queued answer must get OK when one exists. The reworked LaunchPad tests exercise the message capture directly: the empty-password and wrong-password logon errors must be recorded in order, and a successful login must add no further message.